JalteRioClass does not build against the current catalog database layer, and COM clients that still ask for the older QuanoDor interfaces cannot rely on getting them from the class. The component should compile again, keep passing the caller's architecture through to the database unchanged, and answer for every interface generation (IQuanoDor, IQuanoDor_1, IQuanoDor_2), as RADeviceCatalog does for its own versions.

Today JalteRioClass declares only IQuanoDor_2, and it uses ClassInterfaceType.None, so COM clients see only the interfaces the class implements. I can't count on the older ones reaching those clients through interface inheritance, so I'll list IQuanoDor_1 and IQuanoDor next to IQuanoDor_2. This matches what RADeviceCatalog now does with IRADeviceCatalog2 through 2_7. I still need to check that each member of the older interfaces resolves to an existing implementation, either implicitly or through an explicit implementation, so the class compiles and no slot is left empty. The other break is that SetLanlerixVersion, FilterDevices and QueryDevices on m_Database probably take a cdArchitectureIDCls now. The class still stores m_ArchitectureID as the type it receives from callers.

I could change the field type or the public signatures instead. That would change the COM-visible contract, so I'll keep the stored value as it is and cast to cdArchitectureIDCls at each database call, the same way the device code casts m_archID. The cast does no range checking, so an architecture ID with no matching enum member passes straight to the database. The numeric values of the two types need to line up. I also need to search the rest of this file for other database calls that take the architecture ID.

Tests should QueryInterface the ProgId object for IQuanoDor, IQuanoDor_1 and IQuanoDor_2 and expect all three to succeed. A second test should set a version and architecture, then check that filter and query calls reach the database with the same numeric architecture value.